The offline profile helpers use local names that say little or mislead. A single letter stands for the shared variables singleton. A throwaway variable holds the offline schedule before it is applied. The result of saving offline local fields is called "pending" when it is really the final outcome of the write. These helpers should read clearly and behave exactly as they do now, so later changes to offline saving and settings loading are easier to review. No behaviour, logging text or return value should change.

In the schedule builder, a fresh DeviceSettingsStructure is created. The offline schedule is then fetched into a local called `off` and applied through a null-conditional call. Saving for a StoredKnown target calls SaveOfflineLocalFields and stores the result in `pending`. It treats Changed or Unchanged as success and logs anything else as "Offline settings not saved: …". LoadDeviceSettingsFor keeps VariablesSingleton.Instance in `v`. It returns null for address zero or a missing settings manager. It reloads through LoadSettingsReadOnly only when the cached settings are null or belong to another address, and it logs and returns null if that load throws.

None of this is wrong; the names are. `pending` suggests a write still in flight, but the value is a finished LocalProfileWriteOutcome, so I rename it `outcome`. `v` becomes `vars`, which is readable at a glance and still short. The `off` local adds nothing, so I chain the null-conditional call directly: jsonSettingsManager?.Settings.OfflineSchedule?.ApplyTo(schedule). That keeps both null guards exactly as they are, and a missing manager or schedule still leaves the defaults in place. I choose in-place renames over pulling out helpers because the goal is clarity without touching behaviour. The interpolated log message keeps its literal text; only the variable inside it changes. Other page code is getting similar renames, such as `confirmed` and `summaryProfile`, so this fits that cleanup.

Nothing else depends on these locals. Existing tests should stay green without edits. Their job is to confirm that an Unchanged outcome still returns true, that a null settings manager still returns false, that address zero returns null, and that a cached singleton for the same address is reused instead of reloaded.